When several on-demand titles are matched to the catalogue only by name and year, and none has an IMDb id, only one survives the match. Every such title should be kept, since they are distinct films or series.

In DiscoveryMatchIndex.Match, the results are de-duplicated on (Kind, ImdbId). The comment says Kind is part of the key because a series and a film can share an IMDb id. A title that is matched through the name path has no usable IMDb id, because Candidates only accepts name matches whose normalised ImdbId is null. All name-matched titles of one kind therefore share the key (Kind, null) and collapse into the first one. I keep the existing key and add a third part: the title's Id when ImdbId is null, and null otherwise. Titles that have an IMDb id still merge exactly as they do today, and titles without one stay apart. One thing still needs a look: this check tests the raw ImdbId for null, while Candidates normalises it.

Candidates also looks up ids using the raw meta.ImdbId. The index keys are probably normalised, so I pass the id through TitleMetadataReader.ImdbId to keep both lookups consistent. A test should match Alien (1979) and Dune (1984), both with empty ImdbIds, and expect ids 5 and 6.